On high-DPI displays the custom vertical scrollbar in the text display control sits in the wrong horizontal place: it drifts off the right edge or leaves a gap. It should always sit flush against the control's right edge, whatever the scaling factor.

Right now the layout sets _scrollBar.Height straight from Height and scales the bar width by getScalingFactor(). The left edge, though, is computed as (Width - SystemInformation.VerticalScrollBarWidth) multiplied by the scale factor. Width is already the control's client size in device pixels, so scaling it again pushes the bar out of the client area when the factor is above 1. The unscaled system width is subtracted as well, which does not match the scaled width actually given to the bar. The comment even asserts that the left edge "follows that factor", and that is the mistaken assumption.

The fix I want is to anchor the bar to the right edge: Left = Width - _scrollBar.Width. That way the position reuses the width that was already scaled and stays consistent with it by construction. I could instead scale only the subtracted term, but that would repeat the cast and could be off by one against the truncated width. I'll update the comment so it says height and left follow client size and only the width is scaled. A test should check that Left + Width of the bar equals the control's Width at scale factors 1, 1.25 and 2.